The hook event wrappers for SetFsmArrayItem (Reset, OnEnter, DoSetFsmArray, OnUpdate and the parameterless constructor) wrap every reflection lookup in an explicit cast to MethodBase before passing it to HookEndpointManager.Add or Remove. These casts add noise without purpose, make the long lookup lines harder to read and compare, and differ from the form we want across the hook wrapper files. The casts should go from this file and from its sibling hook files, with no change to which member is hooked, which hooks are added or removed, or how the wrappers behave.

Every add and remove accessor here does the same thing. It looks up a member on global::HutongGames.PlayMaker.Actions.SetFsmArrayItem with GetMethod or GetConstructor, using public, non-public and instance binding flags and an empty Type array. It casts the result to MethodBase and passes it, together with the delegate value, to HookEndpointManager.Add<hook_X> or Remove<hook_X>. There are five hooks: Reset, OnEnter, DoSetFsmArray, OnUpdate and ctor. Each has one add lookup and one remove lookup, so ten call sites carry the cast.

The cast does nothing. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo. Both derive from MethodBase, so the conversion is an implicit reference upcast that the compiler would insert anyway. It only lengthens already long lines and makes it harder to check by eye that each add lookup matches its remove lookup, which the comments here say must be true. In this file the delegate is already passed as plain value and the binder and modifier arguments are plain null, so the MethodBase cast is the only clutter here. The sibling files also carry Delegate, Binder and ParameterModifier[] casts, and I am cleaning those up in the same pass.

One could keep the casts on the grounds that they state the expected parameter type, but the explicit type argument on Add<hook_Reset> and the rest already fixes the call. I also don't want to introduce helper methods or cache the lookups. That would change structure and when reflection runs, and this task is only about making each call read cleanly. Removing the cast is the smallest edit that leaves the argument expression identical in meaning.

The risky part is overload resolution. If HookEndpointManager has an overload of Add or Remove that takes MethodInfo or ConstructorInfo more specifically than MethodBase, dropping the cast could bind these calls to it. I still need to check the manager's overloads. Because the generic type argument is given explicitly, I expect the same overload to be chosen, but I want to confirm that and not assume it. The null case needs no special handling: if a lookup finds nothing, the expression is null with or without the cast, and the add still fails inside the manager as the comment describes. The constructor lookup still matches only the parameterless constructor. The comments about mirroring lookups stay accurate, since add and remove still make identical calls.

The same cleanup is needed in the other hook wrapper files, both the On-style detour wrappers using Add and Remove and the IL-style wrappers using Modify and Unmodify. That way every file reads the same way. The BaseLogAction and GetScreenWidth files do not yet follow this pattern. I should search the remaining hook files for leftover MethodBase casts so the set ends up uniform.

For verification, the main check is that the project builds with no new warnings or ambiguity errors on these calls. A behavioural test should subscribe a delegate to each SetFsmArrayItem hook and confirm it runs when the target method or constructor runs. It should then unsubscribe the same delegate instance and confirm the detour is gone. This ties the add and remove lookups together and shows that removing the cast did not change which member the manager receives.